A dynamic report object only recognises a field by its exact raw name. When that name is not a valid identifier, dynamic code that uses the listed, sanitised name cannot read, set or check the field. Both the raw and the listed name should work.

The dynamic object keeps its fields in _properties. TrySetMember, ContatnsName and getValue each walk that list and compare inv.Name to the requested name with exact, case-sensitive equality. Elsewhere the names are probably exposed in a cleaned-up form produced by GetValidName. So a raw name that contains spaces or other characters not allowed in an identifier can never equal binder.Name. Those fields are unreachable through member access, even though they are listed. I could rename the stored fields to their valid names, but that would change what inv.Name reports everywhere else. Instead I keep the raw comparison and also accept a match on inv.Name.GetValidName().

All three lookups need the same rule, or a field could pass ContatnsName yet not be readable by getValue. The first match still wins. That matters when two raw names clean up to the same valid name: only the first field is set. Position i still picks the type, so that part stays the same. I need to check that GetValidName does not throw on an empty name. Tests should cover reading and setting a field that has a space in its name, through both the raw and the valid name, plus the duplicate case.